The ad managers spell the stored rewarded-ad failure callback field as "mAwardedAdFailded", a typo that makes the code harder to read and search. Related spelling slips exist elsewhere, such as "moveFinshAction" in the girl's walk code. Please correct the spelling without changing any behaviour.

In VivoADMgr, the private field mAwardedAdFailded holds the failure callback. ShowAwardedAd stores failedAction in it, and the interstitial path clears it to null before calling ShowNativeAD. OppoADMgr and MiADMgr keep the same misspelled field and use it the same way. Renaming it to mAwardedAdFailed is purely cosmetic. The field is private, so the compiler will catch any reference in these classes that I miss. I will do the rename in all three managers together so their shared shape stays consistent.

In GirlController, moveFinshAction is the name of an optional parameter on WalkToPos. A caller that passes it by name would break when it is renamed, so I still need to check call sites for named arguments. There is no runtime logic to test. A clean build across every platform ad manager is the check, along with a quick smoke run that rewarded-ad failure and walk-finish callbacks still fire.